The integration test server starts without any Beko webhook authorization token configured, so tests cannot send Beko webhook callbacks that the server would accept. The shared test server should run with a known token that tests can put in their webhook requests, so the Beko payment flow can be covered.

The shared server fixture sets its configuration through environment variables in its static constructor, before the host is built. Examples are SelfQrMenu__Username and AutoUpdate__ManifestUrl, set through the private Set helper. Nothing sets the Beko webhook token. The server probably reads it from a BekoToken section, so the fixture needs one more variable, BekoToken__WebhookAuthorizationToken. The double underscore maps to the section separator, like the existing keys.

I'll expose the value as a public const next to RootUser and RootPassword. Then device tests can send the same string in their webhook headers instead of repeating a literal. Setting the value per test won't work, because the server in the "server" collection is built once. That is also why the value has to go into the static constructor, where the other variables are set. A test should show that a Beko webhook sent with this token is accepted and changes the payment state as expected.